The sales user control no longer compiles against the reworked product and batch lookup helper. Its default-batch lookup now needs a plain account id, while the control holds an optional one, and an old vouchers namespace import is stale. Adding a product on a sales line must work again, with or without a customer chosen.

Today the control calls `GetProductDefaultBatch` with `accountId`, which is a nullable Guid. The lookup now takes a non-nullable Guid, so the call no longer builds. The import of `RenneLia.BAL.VouchersBAL` also looks stale, since nothing in this control probably uses it any more. The purchase control has the same mismatch with `tempSupplierId`, and there I pass `?? Guid.Empty`. I do the same here so both screens behave alike.

I could add an overload that takes a `Guid?`, but that would spread nullable handling into the helper for no gain. An empty Guid already reads as "no party". I still need to check that `GetProductDefaultBatch` treats `Guid.Empty` as "no party-specific rate" and falls back to the product or master rate, not to some odd lookup. The rate-method expression stays as it is. A test should add a product with no customer selected and check that a default batch comes back. With a customer selected, the party-based rate method should still be honoured.